The visual style bar in the viewport overlay does not match what it claims. Its buttons are identified by the host's VisualStyle values, but clicking one applies a different style than its label names. The highlighted button also does not follow the style that is actually active, both for the whole view with nothing selected and for the selected objects. Picking a style should apply exactly that style and highlight that button, so the bar can be trusted as both control and indicator.

Right now `StyleBarApply` passes the bar's `styleId` straight to `_import.SetActiveViewVisualStyle` or `_import.MeshChangeVisualStyle`. `BuildVisualStyleState` also reports the App's own codes as `selectedStyleIds`, either `viewStyleId` or the unique per-object codes. The ids in `VisualStyleCatalog` are host VisualStyle values, while App numbers its styles its own way: 1 one-colour, 2 coloured, 3 textured, 4 wireframe. The two schemes disagree, so a button applies the wrong style and the wrong button lights up. The old test sent raw App codes (4 for wireframe, 3 for textured), so it never noticed that the catalog labels mean something else.

I can either renumber the catalog or translate where the overlay meets App. The catalog ids are meant to be host values, so I translate at that boundary. A small table indexed by bar id gives the App code: { 0, 4, 1, 2, 3 }. I use it forward when applying, and use `Array.IndexOf` on it when building both the view and selection states. An unknown code comes back as -1, and an out-of-range `styleId` would throw inside the existing try.

The test should cover both modes. For each host style 1 to 4, first with nothing selected and then with object 10 selected, it sends `StyleBarApply`. It then waits until three things hold: the view's `VisualStyle` equals the style, or stays at 4 (left from the last view pass) while the selection is active. Object 10's style equals the sent style. The last posted `StyleBarState` has `selectedStyleIds` of exactly [style].